The routine that builds the 8-byte header ahead of a payload uses three throwaway local names for the converted byte arrays of the session id, payload size and receive-buffer size. Readers cannot tell which array holds which field without tracing each back to its source. The arrays should have clear names, and behaviour must stay exactly the same.

The method allocates 8 + plSize bytes of unmanaged memory. It converts sid, plSize and rbSize with BitConverter.GetBytes and reverses each array, which probably gives big-endian network order on a little-endian host. It then copies 2 bytes of the first array to offset 0, 2 bytes of the second to offset 2, and 4 bytes of the third to offset 4. The arrays are named ii, jj and kk. Those names hide which header field each one fills, so the offset and length arguments to Marshal.Copy are hard to check by eye.

I will rename them sidBytes, sizeBytes and windowBytes. I am choosing "window" for the rbSize value because it probably describes a receive-buffer or window size. I am keeping the names tied to the header field rather than to the source parameter. Nothing else changes: conversions, reversals, offsets, copy lengths and the later payload copy under plSize > 0 all stay as they are. These are locals, so no other code is affected. No new test is needed beyond confirming that existing header-serialization checks still produce identical bytes.